When the OLAP engine's Update is called while a background run is still in progress, the restarted run can contain wrong totals. Today the item counts, field values and tallies are reset while the old worker is still running. The cancelled run's partial tallies then leak into the next run. The output after a mid-run settings change should match what a fresh update would produce. Users who change views quickly currently see corrupted summaries.

Right now Update resets _itemCount and _filteredItemCount, and probably other state the worker writes, before it checks whether _backgroundWorker is busy. Only afterwards, inside the data-source branch, does it cancel a busy worker by setting _internalCancelled and _backgroundCancelled and calling CancelAsync. RunWorkerCompleted then sees the internal cancel and calls RunWorkerAsync directly. So the reset happens under a worker that is still mutating the same counters and tallies. The restart skips the reset entirely, so whatever the cancelled run wrote between the reset and its exit carries over.

I want the busy check to come first in Update, right after the early return, so a running worker is only cancelled and Update returns without touching anything. In the completed handler, the internal-cancel path should call Update() instead of RunWorkerAsync, so the full reset and field setup run on an idle worker. The later branch can then call RunWorkerAsync unconditionally, because a busy worker never reaches it. One side effect: Update now cancels a busy worker even when the data source has since gone away. The re-entered Update then takes the non-data path, which seems correct. A user cancel still leaves the output table alone. A test should call Update repeatedly during a run and assert the final counts and tallies equal those of a single uninterrupted update.